Flashing microcontroller firmware from the update dialog is covered for an amplifier, but not for an Iconyx unit that the program is actively polling, as it polls every unit on the canvas for each column's hardware status. In that situation the update should work like it does for an amp. The model's image from the MicroC_Firmware folder should be listed and go through the column's bootloader into its flash without any error boxes. The progress window should close, the column should leave its bootloader, and the dialog should show the version the column then reports. Real Iconyx units are usually being polled while someone updates them.

Right now the only firmware test, TheChosenMicroImageIsFlashed, builds its HEX file inline. It creates the MicroC_Firmware folder beside the program if it is missing and writes four 16-byte data records from 2000h. The first record carries a 16-character text that acts as the image's version, and the rest are bytes 16 to 63. Each record gets the two's-complement checksum, and an end-of-file record closes the file. The test then flashes a polled amp and checks that micro.Flash(&H2010) holds bytes 16 to 31 and that the bootloader has exited. Nothing exercises an Iconyx unit, and nothing exercises the case where a background serial poll is running while the bootloader exchange happens.

That case is the one that matters in practice. The program polls units on the canvas, and for an Iconyx the poll asks each column for its hardware status. If that traffic keeps going during the download, it probably interleaves with the bootloader conversation. The column could then get stuck in its bootloader, or the dialog could read back a stale version. I still need to check how UpdateMicroFirmware and the unit's serial poll share the line, and whether the dialog pauses the poll during the download. Whatever production fix that requires lives outside this test file. The test comment states the behaviour I want: the dialog stops the poll when it closes, so the test does not stop it itself.

For the test, I need a second HEX image with the same layout but a different name and head text. Copying the record-building loop would duplicate the checksum arithmetic. I'll pull it into a shared MicroImage(folder, name, head) helper that creates the folder, writes the records and returns the file path, and have the amp test call it too. That leaves the amp test's behaviour the same, and keeps the HEX format in one place if it ever needs to change.

The new test uses the simulator's Iconyx device at a fixed MAC, 001BDE0A0A21, and takes its first column. It creates the unit through RCData.AmpFactory.CreateUnit with the fixture's CommController, marks it Alive, and starts its poll with StartSerial(100), so the download runs against live polling. The image is named ICRv6.22.hex, and its head is "ICR v6.22 microc". The dialog should list just "ICR v6.22", which tells me the listing derives the version from the head text rather than using the raw 16 characters.

Cleanup follows the same pattern as the existing test. The test deletes the HEX file, and removes the folder only if it created the folder, so a real firmware folder beside the program is never removed. The driven block waits until the dialog is enabled again and no DownUpProgress is visible, with a limit of 120 passed to TileFixture.Pump. After that wait, the progress window must be gone.

The test should pin down several things. The list holds exactly the one Iconyx image. Selecting it and pressing Download finishes without any message box. The Firmware label afterwards reads "ICR v6.22". The simulated column is no longer in its bootloader. I'm not asserting the column's flash contents the way the amp test does; the bootloader exit and the reported version are what show the exchange succeeded under polling.